The test suite raises compiler and analyzer warnings that clutter the build output and hide real problems. The cases include using-blocks that declare a disposable variable that is never read, an out parameter nobody uses, unused imports, and magic status numbers. The tests should build cleanly without changing what they check.

In this test file, two tests wrap a button click in `using (var d = new Dialogos(...))`. The variable `d` is never referenced. It exists only so that the scripted dialog responders (Pagar, Login, Responder) are disposed after the click. The compiler flags `d` as assigned but unused. I want the scope and the disposal to stay exactly as they are. So I keep the using statement and drop the variable, which makes it a plain `using (new Dialogos(...))`. That matches the pattern already used elsewhere, for example `using (new Ajustes())`. Swapping it for a try/finally or an explicit Dispose call would only add noise.

Nothing about behaviour should change. The Dialogos instance is still disposed right after `Programa.Click`, and the assertions that follow still run after disposal. The same cleanup applies in the other test files: unused out parameters, unused `System.Data` imports, and literal status codes replaced with `Venta.Status` values. No new test is needed. The existing assertions on totals and button state show that the click flows still behave the same.